Callers elsewhere in the app need a public way to tell whether it is running from the command line, and to end a command-line run properly. Today the only exit path is the windowed-application exit, which does not fit a console run and may lose output. A run should end with its console output fully written. Callers also want a simple yes/no confirmation with a chosen default answer.

Right now AppUI keeps the command-line state in CommandLineMode, and ExitApplication only calls Application.Exit. That call ends the WinForms message loop. In a console run there may be no loop running, so the process may not stop, and text still buffered in Console.Out could be lost. Code such as ProjectConverter.ConvertCode also needs to skip form-only work, like ProgressHookEnabled, when it runs headless. So I will expose the flag through read-only getters and one IsCommandLineMode property with a setter. Two of the getters have unclear names. I keep them as plain forwards to the same field so they cannot drift apart.

For exiting, I will add ExitConsole. It flushes Console.Out and then calls Environment.Exit(0), which ends the process whether or not a message loop is running. ExitCommandLineMode and ShutDown just call it. One edge case stays open: the exit code is always 0, even after a failed conversion, so I should check whether command-line callers rely on the exit code.

Confirm is a thin wrapper over DisplayYesNoQuestion. It passes defaultYes through, which probably chooses which button is the default.

Tests should cover three things. The flag getters must track the setter. A child process that ends through ExitConsole must exit with 0 and have all of its stdout present. Confirm must pass defaultYes through unchanged.